When saving the PDF fails after OK is clicked, for example because another program holds the file open, the plugin still writes the .sem trigger file. Downstream processing then picks up a PDF that never received the metadata. A failed save should show an error and write no trigger file. It should also leave no temporary metadata XML behind and not keep the document open.

SaveWithPsw reads the print and copy rights, saves with the password settings and swallows any exception in an empty catch. Its local rv is never reported back. The caller then closes the document, deletes the temporary XML at path and writes the .sem file, so a failed save looks like a finished one. I'll have SaveWithPsw return rv. A save that throws probably leaves rv at its initial WrongState, so callers see any failure as a non-OK status. The caller checks for GdPictureStatus.OK and otherwise throws an IOException with a German message that includes the status. That routes the failure into the existing catch, which shows it in a MessageBox. Returning the status seems better than letting the exception escape, because a save can also fail without throwing.

The catch block then has to clean up what the happy path would have cleaned up. It calls pdf.CloseDocument and deletes the XML at path if it still exists. The existing test for a non-PDF file is renamed and extended. It opens a real PDF with a FileStream using FileShare.Read so the save cannot write. It closes message boxes on a timer and asserts exactly one box appeared, that no printed.sem exists and that printed.xml is gone from the temp folder.